When a found film is looked up before the movie configuration has loaded, the finder fetches the configuration and then starts both a title search and the translations lookup, one after the other. That wastes a request and can report against the wrong search. It should resume only the search that was waiting. Separately, the movie finder never closes its response readers, so connections stay open until collected. On Mono, with the default connection limit, a chain's later requests can hang. Every response should be released once it has been read.

Today each movie response handler wraps the response in a StreamReader, calls ReadToEnd and parses the JSON, but never closes the reader. The handlers for title search, translations, runtime, the configuration fetch and the others all follow this pattern. Closing a StreamReader also closes the stream beneath it, so the underlying connection is released. The test helper currently raises ServicePointManager.DefaultConnectionLimit. Its own comment says that Mono keeps each connection until the stream is closed, and that with the default limit of 2 a chain's third request would wait for ever. I want the finders to release their own connections so the helper can drop that workaround. The fix is to close the reader right after ReadToEnd in every handler, before parsing. The data is already a string by then, so nothing later needs the stream. The TV finder needs the same treatment for its XmlReader and response, probably right after XElement.Load.

The second problem is in the configuration handler. After it stores MovieImageURL and sets MoviesConfigured, it resumes the waiting search. searchTitle is set by both entry points, so after foundMovieSearch both branches are true. The handler starts movieTitleSearch and then findTranslations, even though only the found search was waiting. I could clear searchTitle inside foundMovieSearch, but other code may rely on it there, and that needs a look. Guarding the title branch with !doingFoundSearch is narrower and keeps the two entry points as they are.

I also reset doingFoundSearch to false before calling findTranslations. Otherwise the flag outlives its search. A later configuration pass, or a later plain title search on the same finder, would skip movieTitleSearch and run findTranslations for a stale searchID. Clearing it first means the flag records only one pending resumption.

A test should clear MoviesConfigured and call foundMovieSearch with a title, an id and a year. It should assert three things: the first request path is /3/configuration, the callback reports the found film's title, and no /3/search/movie request is ever made. Since LocalResponder will no longer raise the connection limit, any handler that still leaves a stream open should show up as a chain that times out. The callback's Wait needs to reset its event so that several searches on one finder can each be awaited in turn.